The demo's connection panel breaks while someone is typing in the numeric fields. If the dispatcher port, project ID, user ID, target ID or target type box is cleared, or gets a non-digit character, the GUI throws on every repaint and the panel stops working. The panel also fails before any client exists, because the Connect button logic reads the client's connection state without checking that there is a client. Editing these fields should be forgiving: bad or half-typed input should keep the previous value, and the panel should draw normally whether or not a client exists.

In OnGUI the demo feeds each numeric TextField straight into int.Parse or long.Parse: disport, pid, uid and totype as ints, and toid as a long. The TextField returns the user's live text, so an empty box after backspacing, a stray letter, or a value too large for the type makes Parse throw. Since OnGUI runs on every GUI event, the exception comes back on every frame and the rest of the panel never draws. Separately, the enable/disable logic around the Connect button reads cli.Connected directly, which dereferences a null cli if the client has not been created yet.

I'll add small private static ParseOr helpers, one overload for int and one for long, that call TryParse and return the parsed value or else the current field value. Each call site stays a single line, and the long overload is picked naturally for toid. I prefer this to try/catch around each field because exceptions on every repaint are costly and noisy, and keeping the old value means the field simply refuses the bad edit. A partly valid edit such as "-" or an empty string snaps back to the last good number on the next frame. The user cannot leave the box empty while typing, but that is acceptable for a demo.

For the null case, the Connect button should be disabled when cli is null or already connected, so the first check becomes cli == null || cli.Connected. The re-enable check becomes cli != null && cli.Connected, so it never dereferences null. A test should pin down that ParseOr returns the current value for "", "abc" and an overflowing string, and returns the parsed value for valid input, for both int and long. It should also check that the GUI draws with a null cli without throwing.